When someone new messages me and I accept their request, their earlier messages can be surfaced while the room is still a pending request and the accept is still syncing. Answering at that moment would accept the room twice. Messages from a request should only come out once the room is actually joined.

Today AnnounceSealedCopies raises SealedCopiesReceived for any new SealedCopies event from another device whose id the room state marks as accepted. It never checks whether the room is still a direct request. So while ben's accept is still syncing, ana's copies can already be announced. A consumer that reacts by answering would then act on a room that isn't joined yet, and that would accept it a second time. The simplest fix is to also require !IsDirectRequest(entry) at the announcement point. The comment should say why: AcceptInviteAsync replays those copies once the room is joined, so nothing is lost by holding them back. I prefer this to filtering in each subscriber, because every listener would otherwise have to repeat the check.

The test should pin the ordering down. In MessengerTests, after ben sees ana's request, I subscribe to ben.Rooms.SealedCopiesReceived and record whether IsDirectRequest(room) was ever true when it fired. I then accept the request and wait for "hi Ben" to appear. Finally I assert that the flag stayed false, which proves no copies were announced while the room was still a request. The replay path in AcceptInviteAsync probably deserves a look too, to make sure it really emits these copies after joining.